Several commands in the Commander's Edit menu do nothing when clicked: Refresh Hardware Assets, Refresh Filters, Add Filter, Remove Filter, Refresh Policies, Add Policy, Remove Policy, Activate On Wired NIC and Wireless NIC, Add Watchdog and Remove Watchdog. Their neighbours, such as Disconnect, Refresh Watchdogs and Refresh Storage, already work. Users who connect to a system cannot manage its hardware asset view, network filters and policies, or watchdogs from the menu. Each of these items should carry out its action on the selected system, and the tree and panel should update to show the result.

The designer code for the main form creates and names every Edit menu item and sets its text. Only some of them are wired to a Click handler, among them connect, disconnect, refreshWatchdogs and refreshStorage. The asset, filter, policy, activation and watchdog items have a Name and Text but no handler. That is why clicking them does nothing, and it is the whole cause. The menu entries exist and nothing listens to them.

I mean to keep the existing pattern. In InitializeComponent I subscribe each item's Click with a System.EventHandler, right after its Text assignment, the same way the wired items do. The handlers themselves go in a separate partial of MainForm, with the Edit menu logic grouped by area. That keeps the designer file limited to wiring. I could bind the handlers at runtime in the constructor or route every item through one dispatch method keyed on the item name, but that would break from how the rest of the menu is connected and make the designer file lie about what is hooked up. One named handler per item, such as refreshFiltersToolStripMenuItem_Click or wiredNICToolStripMenuItem_Click, matches the existing naming.

For the handlers, most actions need the AmtSystem that owns the selected tree node. The selection may be a folder such as Filters or a leaf under it, so I walk up the parents until a node's Tag is an AmtSystem. The remove handlers need care. They read the filter or policy handle from the selected node's Tag, call CircuitBreaker.RemoveFilter or RemovePolicy, and rebuild the tree branch. After the rebuild the old node is gone, so I capture its parent folder first and then select that folder. If the folder is still not the displayed node after selecting it, I call mainTreeView_AfterSelect myself to refresh the panel. Add Filter hands off to the current panel's PerformAction. Add Policy opens a dialog and only refreshes on OK, so cancelling leaves everything untouched.

The NIC items under Activate On act as toggles: activate the selected policy on the wired or wireless interface, or deactivate it where the item is already checked. For that, the Checked state has to be correct when the menu opens. That probably means the Edit menu's opening logic has to set Checked from the policy's current state, and I need to check that the enable/disable code enables these items only when a policy node is selected. Likewise, the remove items must be enabled only when a filter or policy leaf is selected. Otherwise the cast on node.Tag fails, and SelectedSystem can return null if nothing under a system is selected.

Besides the designer wiring, I need the new partial with the handlers, a form for adding a policy that lists the system's filters in a checked list, and whatever menu-state code drives the Checked marks and enabling. The designer names must match those handler names exactly or the build fails.

Tests should drive the real menu against a connected device. Refresh Hardware Assets should produce the expected asset subfolders. Adding a filter should show it under Networking/Filters, and removing it should return the selection to the Filters folder with the item gone. Adding a policy through the dialog should list it, and cancelling should add nothing. The wired and wireless items should show checked after activation and clear after deactivation. Adding and removing a watchdog should be reflected in the tree. Because the device keeps its state across tests, each test should look only for what it added itself.